Some local names in LoadHelper are confusing or noisy. The new component in LoadLevel is held in a variable called `asset`, and the progress label is built by concatenating an empty string for no reason. Readers should be able to follow the code at a glance, with no change in behaviour.

LoadLevel creates an empty GameObject, adds a LoadHelper to it and stores the level name on that component. The local holding the component is named `asset`, which suggests a loaded resource rather than the helper itself. I rename it to `helper` so it matches its type and role. In the progress GUI, the label is `""` concatenated with a conditional that already yields a string, either "Downloading" or "Loading". The empty-string prefix only adds noise, so I pass the conditional straight to GUI.Box.

Neither edit changes behaviour. The local is private to LoadLevel, and the label text stays the same for both branches of the `progress < 1.0f` test. This sits alongside similar naming cleanups elsewhere in the project. No new test is needed. A quick check is enough: loading a level still creates the helper with the right levelName, and the bar still reads "Downloading" and then "Loading".